The main form's startup handler is named RobotLoad_Load, but it is wired to the Shown event and not to Load. It has to run on Shown, so the name misleads anyone reading or editing the startup path. Rename it to match the event it handles.

The handler that pushes stored settings into the static LoadCalc options and opens the workspace is subscribed with this.Shown += RobotLoad_Load. The designer comment explains why it is Shown and not Load: under Mono the plug-in windows have handles only at that point, and the tree view reports a batch run's selections only once it has a handle. The name still says Load. Someone could "fix" the mismatch by moving the subscription to Load, and that would quietly break batch runs under Mono. I'm renaming the method to RobotLoad_Shown and keeping the subscription on Shown. That makes the name agree with the comment, which is better than changing the event.

Only two places change: the method declaration and the subscription line in InitializeComponent. I should still search the project for any other reference to RobotLoad_Load, since a stray one would fail to compile. This fits with the other naming cleanups in the plug-in: PropertiesMenu, WristDownMode, and the separator/delimiters names. Behaviour stays the same, so a test should only confirm that startup still runs after the form is shown and that batch-run selections still arrive.